When a batch process runs over the bag (the "Bolsa") for purchase orders, its listing takes every row in the COM_PedidosComprasCabecera_Bolsa table, whichever user put it there. As a result, one user's process can pick up orders that another user bagged. An order bagged by two users also comes back twice. The listing should contain only the records the current user has in their own bag, each one once. The process should then act on exactly what that user selected. Invoices, payments and requests for quotation have the same fault and need the same fix.

Today, when _bol_Bolsa is true, the listing query inner-joins COM_PedidosComprasCabecera_Bolsa on idPedidoCompraCabecera and filters only on fechaBorrado IS null, ignoring _lst_id. Nothing ties the bag rows to a user. Every user's bag contributes rows, and the inner join yields one result row per matching bag row. The result goes into g_lst_INTERNO_AUX_Procesos_Modelo, which the worker threads read ids from. The probable result is that orders get processed that the user never bagged, and some get processed twice.

The fix is to restrict the join to the current user's bag rows by adding an idUsuario condition in the ON clause. The user id comes from Variables.G_MDL_USUARIOVALIDADO_MODELO.id. I'll pass it as a SqlParameter rather than concatenating it into the string. I'm adding a parameter list to the method and passing its array to Database.SqlQuery. In the non-bag path the list stays empty, so that call behaves as before. Adding DISTINCT is another option, but it would still include other users' bag records. Filtering by user fixes both problems, assuming the bag table does not let the same user hold an order twice (that still needs a look).

The same pattern has to go into the listings for requests for quotation, invoices and payments, along with their comments, which currently say every bag row is taken. The test should insert a second user. It should put one record in both users' bags and another record only in the other user's bag, for each of the four tables. It should then assert that the process listing returns only the current user's record, exactly once.